The BingX session still carries its own market and limit exit entry points, and they no longer fit the trading contracts the build uses. They read command members and position scope keys that the current contracts probably no longer have. The limit path also posts a price rounded from zero. Exits already have current-version paths: PlaceProtectedLimitExitAsync for limit exits and ClosePositionScope for closing a position. These stale exits should leave the compiled session class, so it builds cleanly and only the maintained exit routes can send an exit order.

Today the session class exposes a public `Exit(command, clientId, cancellation)`. When `CachedManualLimitExit(command)` is false, it runs a MARKET exit. It checks `Armed`, `RecoveryReady`, `Pending`, `AccountFresh` and `ExpectedPositionMode`, requires `command.Kind` to be `CloseLimit`, and matches exactly one position by exposure, instrument and scope key. It refuses any quantity difference, adopts a single open order under the same client id if that order is not older than 30 days, and otherwise POSTs a MARKET order. When the predicate holds, it hands off to the private `ExitCachedLimit`, which repeats the guards, syncs the clock, traces timing, and POSTs a GTC LIMIT with `reduceOnly` set only in one-way mode.

Both methods lean on `command.ExpectedAccount`, `command.ExpectedPositionMode`, `command.TargetScopeKey` and `AccountPosition.ScopeKey`. The header of the excluded file names `TradingCommand` members such as ExpectedAccount and PositionMode, along with account scope keys, as belonging to another version of the trading contracts. So these exits probably no longer compile against what the build references, and the new file is kept out of the build with a Compile Remove. The limit path is also not usable as written. It computes its price as `decimal.Round(0m, PricePrecision)`, and its traces hard-code `raw_lib_price=0.000000000000`. An order built that way should never be reachable. The market path is odd as well: it demands `TradingCommandKind.CloseLimit` for what it sends as a MARKET order.

One option is to patch the two methods onto the current contracts. I decline that because the same jobs already exist. The excluded file's header names PlaceProtectedLimitExitAsync for the limit exit and ClosePositionScope for closing a position. A second, divergent exit path with its own idempotency rule would be a liability. In the single-method variant it refuses several matches; in the limit variant it adopts the first match. So I take both methods out of this file entirely. That file already holds other methods from the same contract generation, such as SubmitCachedMarket, and it stays out of compilation. The code remains readable there without being built.

Removal reaches further than these two bodies. `CachedManualLimitExit`, the `exitInputAt` field, `LastLimitExitCommandLatencyMs`, `TryObserveLimitExit` and the `LimitExitInputTimestamp`/`CaptureLimitExitInput` pair may now have fewer callers or none. I keep the unchanged helpers and check afterwards whether each still has a caller before touching them. Any caller of `BingXSession.Exit` in UI or bench code still needs a look, and it must be pointed at the current exit routes. Otherwise the build breaks at the call site instead of here.

This work sits alongside related adjustments in the session. The venue now comes from `BingXPublicFeed.Venue`, so chart instruments belong to this connection. Protection cleanup derives the symbol through `BingXProtocol.Symbol(command.Intent.Instrument.Symbol)`. The constructor clears `resolutionEvidence` and `resolutionOrderId` before loading resolutions. New private-mutation fences and projection helpers also appear. None of these change what I remove, but they confirm the session is being aligned with the current contracts as a whole.

For verification, the project must compile with no reference to the removed `Exit`. Tests around exits should go through PlaceProtectedLimitExitAsync and ClosePositionScope. They should pin down that a limit exit never posts a zero or unrounded price. They should also check that an existing order under the same client id is adopted rather than resent, and that a quantity mismatch with the observed position blocks the send before any network write.